The HUD shows only cash, horseshoes and energy. The mystery box crown progress and the sale button do not appear there, so players cannot see their crown progress, open a box when it is ready, or find a running sale from any screen.

Today HUDScript keeps three labels, CashLabel, PremiumLabel and EnergyLabel, and writes user.cash, user.premium and user.energy into them on each refresh. I add two inspector fields, CrownBar for the MysteryBoxHudComponent and SaleButton for the HudSaleButtonComponent, and refresh both in that same method. Doing it there, and not giving each component its own update loop, keeps the whole HUD in sync at one point. The new tests probably rely on this: after the time offset moves and the engine advances, they expect the energy label to be up to date and the crown bar to show Crown10.

The sale button needs care. Before I call Refresh I set its gameObject active, because an inactive object may never run its own show/hide logic and could stay hidden once a sale starts. Refresh then hides it again when no sale is on. Both fields have to be wired in the HUD prefab or scene, or the refresh will throw. A test should check that the crown bar flips from Cooldown to Claim once the cooldown ends.